Creating a layer with no colour given duplicates the layer-creation logic of the helper that takes a colour, so the two can drift apart, and the colour a new layer gets is left implicit. New layers made this way should get colour index 7, with one shared code path.

Today kreiraj_lejer opens the active document's LayerTable and checks Has(ime_l). If the layer is missing, it upgrades the table, adds a bare LayerTableRecord and commits. If the layer exists, it leaves it untouched, and it always returns True. The colour is never set, so it falls to whatever a new record defaults to. The project already has kreiraj_lejer1, which probably takes a name and a colour index and does the same work. I will make kreiraj_lejer a thin wrapper that calls kreiraj_lejer1(ime_l, 7) and update the doc comment to name index 7. Keeping a second, slightly different copy of the transaction code is what I want to avoid.

I still need to check that kreiraj_lejer1 also leaves an existing layer alone, rather than recolouring it, so the documented behaviour holds. I also need to check what it returns. kreiraj_lejer has no declared return type, so it now passes back whatever kreiraj_lejer1 returns instead of always True. Any caller that tests the result needs a look. A test should show two things: a missing layer is created with colour index 7, and an existing layer keeps its colour.